The Battle and Collection scenes are built without any of their caption labels attached to the UI they belong to. The BattleUILangeuage texts (command buttons, troop and commander panels, battle-end, mission, option and fight-check screens) and the CollectionUILanguage texts (tab buttons, paging, commander and unit entries, lock panels) are not parented to their buttons or panels, so they do not show, hide or move with them. The Collection scene also opens with its fade, the other tabs' grids and its entry and lock panels already active, when the code is meant to open each one. Both scenes should lay out their captions the way the Strategy scene does, and Collection should start with those objects closed.

Right now each scene is registered through Engine.RegisterScene with a builder lambda. The Strategy scene already parents its captions using the local Captions helper. That helper prefixes the panel with "StrategyController." and prefixes each space-separated caption name with "StrategyUILanguage.", then passes both to Engine.Under. The Battle lambda only resizes its points and then builds the BattleController on "Board". The Collection lambda only calls Common() and builds the CollectionController. So neither scene's language captions end up under their controls. Since Engine.Under is the only place that parenting happens, those labels probably sit loose in the scene and don't follow their panels when the panels are shown or hidden.

The fix is to give both scenes the same treatment as Strategy. I'd rather not copy the Select/Split/Under expression twice with different prefixes, so I'll pull the body of Captions into a shared routine that takes the full panel path, the language class name and the caption string. Captions then becomes a thin call to it, and I add one thin wrapper each for Battle and Collection. Passing the language prefix as a parameter keeps the mapping from each caption word to its field in one place. Each call site stays as short as the existing Strategy ones. The Strategy calls must produce exactly the same Under arguments as before, so the refactor has to keep "StrategyController." and "StrategyUILanguage." as they are.

The battle language type is spelled BattleUILangeuage. Why it's spelled that way is unclear, but the reference has to match the type as it exists, so I'll keep that spelling in the prefix and in the comment rather than correct it. The caption names have the same issue: troopAblity, unitAblity and adminster are misspelled. Each one has to match its field, and changing one would send Under to a field that doesn't exist.

Panel paths need care. Some captions go under a field directly, like "turnEndButton" or "battleEndCtrl". Others go under a child path, like "leftUpCtrl/commandButton". The commander panel's story and skill buttons and UIs live at "commanderInfoCtrl/commanderInfoCtrl/...". That doubled segment looks odd, but I'll write it to match the hierarchy as it is. The same goes for the "battleOptionCtrol" spelling. For Collection, most captions hang under "uiCtrl/..." and the page and title texts go under "collectPanel". The commander help caption belongs one level deeper, under "commanderLock/commanderHelp". A few caption strings are long enough that I'll split them with string concatenation. I have to keep a space at each join so Split(' ') still separates the names.

Collection also needs Engine.Inactive for the objects that should start closed: CollectionController.fadeIn and, on CollectUIController, the unit and event button backs, the commander, unit and event panels, and the two lock panels. The controller code opens each of these itself. Battle gets no inactive list here. Whether any battle panels also start open when they shouldn't still needs a look, but that is outside what's asked.

A test should build each scene and check three things. Every caption listed ends up parented under the path it was given. Strategy's parenting is unchanged. Collection's listed objects start inactive. A typo in a panel path or caption name would probably surface as a lookup failure in Engine.Under, so building all three scenes without errors is the minimum check.